Two shared helpers in the base client have no test coverage: the per-form button permission routine and the code-list lookup. A permission bug could silently show a Delete button to a user who is denied it, or hide a button a user is granted. A lookup bug could return codes of the wrong type. Both need tests, run against the real server data.

BaseOp.ButtonRole(form) applies the signed-in user's ButtonRole rows to a form. The test needs two kinds of target. One is an ordinary Button, here named Btn_Del, which is denied and must end up neither visible nor enabled. The other is a ToolStripButton inside a ToolStrip, named Btn_New, which starts hidden and disabled and is granted. It must come back Available and Enabled. ToolStripItem.Visible reports false while its owner is not shown, so the form has to be shown first, and Available is the property to assert on. To set up the roles I will reuse OrderUITests.WithRoles. It inserts the deny and allow rows into ButtonRole, logs in again as admin so the roles reload, runs the action, and deletes the rows afterwards. Because the test builds its own form, button and tool strip, this class needs System.Windows.Forms.

For BaseOp.CodeView I want three things pinned. The first column must be named "Code". TANKTYPE must return exactly 20GP, 40GP and 40HC, in that order. A code type containing a quote, O'B, must give an empty view rather than an error. That last case shows the filter escapes quotes properly. The expected TANKTYPE values depend on the seed data, which still needs checking. Comparing the rows needs Linq.